Invoking drilldown on a field whose Value is null throws, because Drilldown filters on the value's string form and the constructor allows a null value. The drilldown action should be unavailable for null-valued fields, so users cannot trigger the crash.

Right now the lazily created DrilldownCommand's can-execute looks only at AllowDrilldown. A field built with a null Value and AllowDrilldown true therefore reports the command as executable. Drilldown then builds its filter from the value's string form, and the doc comment says outright that a null Value throws there. The constructor accepts null, so this is a reachable state, not a misuse.

I could guard inside Drilldown and quietly return. That would leave an enabled button that does nothing, though. Folding "Value != null" into the can-execute predicate disables the command in the UI instead. Value and AllowDrilldown are both fixed at construction, so the predicate's result never changes and nothing has to raise CanExecuteChanged. I'll also update both comments so they say null is kept out by can-execute. A test should check that CanExecute is false for a null Value even when AllowDrilldown is true, and true for a non-null value.